The tuning summary collector works, but several of its local names say nothing or mislead. There are numbered leftovers like location3, doc2 and v through v5, a hash held in a variable called reception, and a spool envelope called b. That makes the profile-id, receivers-file and spooling logic harder to review than it should be. I want these locals to have names that say what they hold, as part of a wider naming tidy-up. The queued events, the JSON field names and the profile id values must stay exactly as they are today.

Today the collector builds a coarse location string in location3, hashes it with the receiver id, family, gain and decoder version into a variable named reception, and emits that as receptionProfileId. It also copies hardware.TrialPhase into a local called phase that is used exactly once. When it reads receivers.json it parses into doc2 and pulls each property through out variables named v, v2, v3, v4 and v5. Spool keeps the device-id path in key and builds the queued envelope as b. None of these names say what the value is. The numbered ones suggest copies or versions that do not exist. "reception" reads like a measurement rather than an identifier.

The fix is renaming, not restructuring. I'm choosing roundedLocation, profileId, doc, roleValue, idValue, sbsValue, beastValue, vdl2Value, devicePath and envelope. For phase I'd rather inline hardware.TrialPhase straight into the anonymous object than invent a better name for a one-use alias. I considered folding the coarse-location rounding into a shared helper, since the same Math.Round(..., 1) logic appears again for coarseLocation. That would change the shape of the code more than this tidy-up should, so I'm leaving both expressions alone.

The main risk is the JSON contract. Anonymous-type members declared by shorthand take their names from the local. So receiverId and usbHealth in the summary object, and payload in the envelope, must keep their current names or the serialized field names change. None of those are on my list. receptionProfileId and trialPhase are written with explicit member names, so renaming the locals behind them does not touch the output. The envelope members other than payload are explicit, so b becoming envelope changes nothing on disk.

The profile id has to stay bit-for-bit identical. Comparisons are grouped by it, and a different id would split history for every existing setup. The interpolated string passed to Hash keeps the same pieces in the same order with the same separators, so the values it produces do not move.

Scoping needs a check. The out variables all live in one foreach body, which is why they needed distinct names. The new names stay distinct. Renaming doc2 to doc is only legal if no doc is in scope at that point. The earlier try block in that method probably declares its own doc in a sibling block, which C# allows, but I still need to confirm it is not declared at method level. The same cleanup runs through other files: score becomes eligible in the signal tuner, x2 becomes wrappedX in the map, and the installer size cap moves to a named policy value. The diagnostics and map renames are local to their files. Moving the size cap changes the number those checks compare against, unless that named value still equals 256 MiB, so I need to check its definition.

A test should pin what must not move. One case is a characterization of the hash for a fixed location, receiver id, family, gain and decoder version. Another checks the property names of the serialized summary, especially receptionProfileId, trialPhase, receiverId and usbHealth. A third checks the pending-queue file's envelope fields, the schema version and type string, and that nothing is queued for a device id outside 16 to 64 characters. For the receivers file, a test should confirm that entries without a receiverId are skipped and that role defaults to "unknown".